The WCF client helper has small readability issues. The catch block for InvalidDataContractException names its variable invalidCastEx, which suggests a cast failure that never happens there. Several methods also store a value in a temporary local only to return it on the next line. Across the service and common code, these should read plainly, with accurate names and direct returns. Behaviour, logging and the message text must stay exactly as they are.

In the channel setup block, the handler for InvalidDataContractException binds the exception as invalidCastEx and passes its ExtendedMessage() into RaiseDebug at LogLevel.Severe with "Data contract not valid [{0}]". That name misleads anyone who reads the log path. I'm renaming it to invalidDataContractEx, and the format string and log level stay the same. Serialize, Deserialize<T> and the generic SendRequest<T, S> each assign to result or responseObject and then return it at once. I'll return the expression directly. The DataType check that picks JsonUtils or XML serialisation stays the same, and so does the comment about RequestDataType only affecting Content-Type.

I'm keeping this purely mechanical and not touching the control flow. For example, I'm not changing how the generic catch handles Exception or merging the two catch blocks, because that would change what gets logged. The same cleanup applies elsewhere: the ToString overrides that wrap DataContractToString, the JSON stream helpers, the typed service calls around EndInvoke, and the binding factory, where workerResult becomes binding. None of this changes semantics, so the casts and evaluation order stay as they are. There's little to test beyond what exists, but a round-trip test should still pass. It should send a request through SendRequest<T, S> in both Json and XML modes and deserialise the response. A test that feeds an invalid data contract would confirm the severe log message text hasn't changed.